Cookie files that the app writes into its cookies folder for the browser picker and for pages pile up over time. Once the download or session that needed them is over, nothing dependable clears them out. I want the app to tidy that folder after start-up and again at shutdown. A sweep must never take a file that a download still points to, or that file's temporary sibling. The start-up sweep must also leave alone anything written after the app started, because that is live. Unrelated files in the folder stay untouched. Leftover cookies should not linger on disk.

The cookies folder collects files named like cookies-picker-*.txt and cookies-page-*.txt, sometimes with a .tmp partner while one is being written. I can't count on anything to clear them after the download that used them finishes or after the app quits. So they build up across runs. I want one sweep routine, PickerCookieFiles.Sweep, that AppRuntime calls twice: once soon after start-up and once at shutdown. It takes the folder, the current download items and an optional cutoff time, and returns how many files it deleted.

The two calls need different rules, which is why the cutoff is optional rather than a separate method. After start-up, the picker may already have written a fresh file for this run, so the sweep passes the start time and keeps anything written after it. At shutdown there is no cutoff, and the only protection left is whether a download's MediaRequest.CookiesFile still names the file. A used file's .tmp sibling must stay too, so a half-finished write is never pulled away. Files that don't follow the cookie naming, such as a stray notes.txt, are not the sweep's business and must survive both passes. The deletion count lets the caller log what happened.

The test builds this in a temp cookies folder. It writes a used file and its .tmp, an old orphan, a fresh picker file stamped after the start, and a notes.txt, and backdates the others with SetLastWriteTimeUtc. The first sweep, with the start time, should delete exactly the orphan and leave the other four. The second sweep, without a cutoff, should delete exactly the fresh file and leave notes.txt, the used file and its .tmp. The test sorts both lists before comparing, so the order of the directory listing doesn't matter. The class summary also needs to say it now covers the App's end as well as its start.